The test helpers for modal dialogs are awkward. A delegate-wrapping helper runs the triggering action and hands back the captured message texts, so the click, the chosen button and the assertion all end up tangled in one expression. Tests should arrange the dialog handling, perform the UI action and then check the captured messages as separate, readable steps, the same way in every test file.

In this test the click on f.Panel1 is done by reflection, calling Control's non-public OnClick. That whole call is wrapped in a lambda and passed to Sporocila together with DialogResult.OK, and the returned message list is checked with Assert.Empty in the same expression. The MEI tests follow the same pattern, using Sporocila with DialogResult.Yes and MedDialogi with a callback that fills in a form. Since those tests are moving to a disposable Dialogi scope, I'll convert this one too, so both helper styles don't linger side by side. Inside a Using block I create Dialogi with no arguments, invoke OnClick directly, and assert that d.Sporocila is empty before the block ends.

I use the parameterless constructor. This test expects no message boxes at all, so it doesn't need a button or a form callback. I should probably check that the parameterless default behaves like the old DialogResult.OK if a box does show up. The assertion has to stay inside the Using block, because the captured messages are read from d. The later checks, that f is disposed and that the single Osnovni form gets closed, stay where they are, after the block.